Three tests for changing the wall-join gap each repeat the same setup. Each one sets a gap of 0.25 at the start point, disallows the joins of walls 2101 and 2102, makes an edit inside a transaction, switches the gap to 1, presses ChangeWallJoinsGap on 2102 and reads back 2102's saved start point. Only the edit and the expected point differ between them. The duplication hides what each test is actually about and makes it easy for the copies to drift apart. I want each test to state only its own edit and expected result, with exactly the same behaviour checked as today.

Right now ChangeGapMeasuresFromTheJoinedWallInLineWhenAnotherIsListedFirst, ChangeGapLeavesAnEndWhoseJoinedWallWasDeleted and ChangeGapLeavesAShortenedWallThatIsNowAnArc share most of their lines. Each calls Configure(0.25, WallShorteningType.AtStartPoint) and presses DisallowWallJoins on 2101 and 2102 through Host.Open(). Each opens a transaction on host.Document, does something and commits. Each then calls Configure(1, WallShorteningType.AtStartPoint), presses ChangeWallJoinsGap on 2102 and asserts on LineOf(Host.Saved(), 2102).GetEndPoint(0). The only differences are the body of the transaction and the expected XYZ.

My plan is a private static helper, StartOf2102AfterGapChange, that takes a System.Action<Document>. It runs the whole shared sequence, invokes the action inside the transaction before Commit, and returns the saved start point of 2102. Each test then passes a lambda for its edit and asserts on the returned point with IsAlmostEqualTo. A short doc comment on the helper describes the sequence so the test bodies don't have to.

I considered a few alternatives. A shared fixture or constructor setup doesn't fit, because the edit has to happen between the disallow step and the gap change, inside the same host session. A [Theory] with inline data doesn't fit either: the edits are arbitrary code against the document, and one of them inserts a join record. I also chose to have the helper return the point instead of taking the expected value and asserting itself. That keeps each test's expectation visible in the test, and the helper stays a plain "do the scenario, give me the result" function.

I need to keep the behaviour exactly as it is. The edit must still run inside the transaction, not before or after it. The gap values and the shortening type must stay the same. The helper must read from Host.Saved() after the press, not from the live document. The lambdas capture nothing from the test, so Document is the only input they need. In the first lambda, the comment about 2104 being parallel to 2102 moves along with the join-record edit, because that is where it explains the intent. The arc assignment becomes an expression lambda. That is fine, since assigning to Curve is a valid statement expression for an Action.

The expected values stay as they are: (220, 1.5, 0) when the wall in line is listed second, and (220, 0.75, 0) both when 2101 is deleted and when 2102 has become an arc. Nothing outside this test file needs to change. The helper is private and uses only things the tests already use: Configure, Press, Host, WallOf, LineOf and the Transaction extension. I should check that Document and System.Action resolve with the file's existing usings. Writing System.Action fully qualified avoids relying on a using System directive.

No new test is needed, since this is purely a restructuring. The three existing assertions are the check. They should pass unchanged before and after, which confirms that the helper runs the same sequence in the same order. If one of them starts failing, the likely culprit is the edit running at the wrong point relative to the transaction, or the saved document being read too early.